The generated IL hook events, such as those in IL.Microsoft.Xna.Framework.Graphics.DisplayModeCollection, refer to MonoMod.Cil.ILContext.Manipulator by a relative name. Inside the IL.* namespaces that name can resolve to the wrong symbol or fail to resolve. The event types should always point to MonoMod's manipulator delegate.

Right now each IL event is declared with the type MonoMod.Cil.ILContext.Manipulator, written without a global:: prefix. These declarations sit inside namespaces like IL.Microsoft.Xna.Framework.Graphics and IL.ReLogic.Peripherals.RGB.Corsair. C# looks up the leading identifier MonoMod through the enclosing namespaces first. If any of those namespaces, or a type in scope, is named MonoMod, that symbol wins and the event type either binds to the wrong thing or does not compile. The same bodies already write global::Microsoft.Xna.Framework... and global::System.Reflection..., so making the event type global:: too matches that pattern.

I am changing only the event type in the declarations, across this file and the other IL hook files, including the nullable Manipulator? ones in SteelSeries. The HookEndpointManager calls inside the accessors have the same relative-lookup risk. I leave them for now and will look at them separately. To test, the hook assemblies should still compile, and adding or removing a manipulator on DisplayModeCollection's GetEnumerator and ctor should still modify and unmodify the target method.